The PC Card/USB Operations screen hides or shows its PC Card Operations group depending on whether the signed-in role holds the PCCardServices privilege, which the screen looks up by name. Nothing in the test suite checks this, so renaming the privilege or breaking the role lookup would quietly hide card operations from administrators who need them. I want an end-to-end test that starts the program as sysadmin, opens PC Card/USB Operations from the menu, confirms the card operations group is visible, and then checks that File > Exit still closes the program cleanly.

The test class already has a fixture with a `program` folder and a temporary `folder`, and cleans up Devices.xml, PCCard/slot0.bin and the temporary tree afterwards. Other tests probably already drive the real application through `MainFormDriver`, which starts the program in its own AppDomain and can click menu items by name. What is missing is a test of the privilege-gated group on the offline storage screen. That group is tied to a privilege string, so a typo in a role definition or a renamed constant would hide it with no error.

The plan is to find the repository root by walking up from `program` until a directory contains install.sh. Then I start `MainFormDriver` with that root and with "common" and "registry" subfolders of the temporary folder, and click `menuItemOfflineStorageOperations` with index 8. The driver sets MONO_REGISTRY_PATH, so I save that variable first and restore it in a finally block. Otherwise it would leak into later tests.

To read the group's visibility I run a static callback inside the program's domain. It loads Renritia.UI, gets the static `mainForm` field from `ZenithApplication`, and marshals onto the UI thread with `Invoke`. From there it reaches the private `dockManager`, looks up the tool window keyed "Renritia.UI.OfflineStorageDeviceOperations", takes the screen as that window's first child control, and reads its private `grpboxPCCardOperations`. All of this is reflection, because those members are private and live in another domain. The result comes back through `SetData("shown", ...)`. I considered exposing a test hook in the UI, but reflection keeps production code unchanged. The cost is that the test depends on field names, and a rename will make it fail loudly rather than pass by accident.

The test asserts three things. The menu click succeeds, "shown" equals true, and `MainFormDriver.Exit` returns true with a clear message if the program does not end. If the tool window is missing or the screen is not its first child, the callback throws, and that should fail the test rather than be hidden. The only new dependency is `using System.Reflection`.